Calling Disconnect on the Bluetooth Classic service does not reliably stop the worker. When the socket fails to connect and the worker has already been replaced or released, the worker still schedules a reconnect after 10 or 60 seconds. Separately, the read loop and Write can crash if the socket is closed from another thread while in use. After a disconnect, the connection should stay closed, and a concurrent close should not throw.

When socket creation throws a Java exception, the worker logs a warning, calls Close, and then always waits to retry: 10 seconds if the message ends in "read ret: -1", otherwise 60. It never checks whether it is still the service's active worker. So once Disconnect has swapped out or cleared service.workThread, the old worker still comes back and reconnects. My plan is to take the service lock right after Close, compare service.workThread to this, and return if they differ. I use the same lock object, which is probably the one Disconnect takes, so the check stays consistent with that path. I check after Close so that the socket is released either way.

The socket field can be set to null by Close on another thread. That can happen between the loop's null check and the call to InputStream.Read, and the same gap exists in Write before OutputStream.Write and Flush. Copying the field into a local, checking it, and using only the local closes that gap without adding locks around blocking I/O. Tests should cover two cases. First, a failed connect after Disconnect must not lead to a reconnect. Second, a Write racing with Close must not throw a null reference error.